Every panel calls the shared confirm dialog and the reorder-drag helper differently. The danger flag goes by different names in different callers, and drag setup passes a long row of unnamed booleans and nulls. Callers should use one consistent, readable form with the same behaviour, so that nobody mistakes what each argument means.

In this panel, the delete item on a REST card's context menu opens ConfirmDialog.Show with a named `destructive: true`. Other views use `isDanger: true` for the same purpose. Now that ConfirmDialog.Show exposes one name for this, `danger`, every caller has to use it, or the call won't compile and the trash icon and primary button won't turn red. The other option, keeping aliases for the old names, just keeps the inconsistency alive, so I'd rather fix each call site.

The REST card drag start passes `false, true, false, null, card, false, null` by position after the commit callback. Only the card is meaningful here, so I'll pass it as `sourceCard: card` and leave everything else at its default. The risk is that the new defaults must reproduce the old positional values. The tag panel now asks for `raiseZIndex: true`, which suggests the default is off and so matches this call's false, but I still need to check that the defaults match. A test should confirm that dragging a REST card still reorders it and persists the sort order, and that the delete confirm shows danger styling.